The ellipse and spline binding code takes its SolidWorks sketch objects as loosely typed values and casts them to `ISketchEllipse` or `ISketchSpline` inside every deferred point getter. If a caller passes the wrong kind of segment, nothing complains until a getter runs, and for the ellipse's start and end points the failure is silently swallowed. These routines should state the segment type they need, so a mismatch is caught when the code is built rather than surfacing as a missing binding later.

Right now each getter passed to `BindPoint` casts inside the lambda: `((ISketchEllipse)swEllipse).GetCenterPoint2()`, the same cast for `GetStartPoint2` and `GetEndPoint2`, and `((ISketchSpline)swSpline).GetPoints2()` both for the initial `controlsObj` read and inside each per-index lambda. Because the lambdas are probably run later, a bad object only throws an invalid cast when the getter is called. For the ellipse that matters: the start and end bindings sit inside a try with a bare catch, so a wrong type there disappears, while the center binding sits outside that try and behaves differently. I could cast once into a local at the top of each method, but that only moves the same runtime check and still lets callers pass anything. I would rather have `swEllipse` and `swSpline` declared as `ISketchEllipse` and `ISketchSpline` and call the methods directly, which removes every cast from the lambdas.

That changes the method signatures, so the callers in other files need updating to pass typed interface references, casting or type-checking where they pick the segment type. The rest should stay as it is: the early return when `GetPoints2` yields null, the copied `index` so each lambda reads its own element, and the null-conditional indexing. Tests should check that a real ellipse still binds its center, start and end, and that each spline control binds to the sketch point at its own index, not the last one.